The CityMapTests and PhoneGuideTests fixtures share global phone-guide state. Phone guides created by one test stay registered and can leak into later tests, so results depend on the order the tests run in. Each of these tests should start from a clean phone-guide registry and leave no guides or objectives behind. The suite should then be deterministic and each test should be independent.

The PhoneGuideTests setup already resets RealObjectif before it creates the obj_factory and obj_kadic objectives. It does not reset the phone guides, which are probably kept in a static list much like RealObjectif's. After a test assigns Ulrich's phoneGuide and checks cardText, that guide stays registered. The finally block only clears GameScene.initEnd and ActionsF.telephone.appelLG. CityMapTests builds the city map screen, which probably iterates over the registered phone guides, and it never clears them either. Stale guides, some pointing at destroyed objects, can therefore surface in whichever test runs next.

I'll call PhoneGuide.razAll() in both setups. In the PhoneGuideTests finally block I'll clear both PhoneGuide and RealObjectif, so the test cleans up after itself even when an assertion throws. Doing the reset in setup as well as teardown covers tests that don't tidy up, rather than relying on every test to do so. This also fits the ClockTests setup, which is changing alongside this: it now clears missionDisponible instead of adding a ClockPortrait per warrior. A test should pin down that CityMapTests and PhoneGuideTests pass in any order, and that Exceptions stays empty.